The register access descriptor in the WISCE field DTOs carries no real state. Its Read, Write, Internal, Dual and NotUsed properties always report true and ignore assignments. Its XML read and write do nothing. Converting to Register.Flags always gives the default value, converting from Register.Flags has no effect, and ToString returns null. As a result, access rights loaded from a saved configuration are lost, every register looks fully accessible, and saved files contain no access information. The descriptor should hold each flag, round-trip it through XML as attributes, convert both ways with Register.Flags, and describe itself readably.

Right now every member of Access is inert. All five boolean getters return true regardless of what was set, and the setters have empty bodies. ReadXml is empty, so it does not even advance the reader. WriteXml emits nothing. GetFlags returns default(Register.Flags), SetFlags discards its argument, and ToString returns null. Any consumer that asks whether a register is readable or writable gets "yes" every time. A load-save cycle also strips the access information completely. I'm giving each property a real backing bool (m_readField, m_writeField, m_internalField, m_dualField, m_notUsedField). I need to confirm those fields are declared on the class as bool. Once they are, the getters and setters simply read and write them.

For the XML shape, the serializer has already opened the element, so the flags belong as attributes on it. ReadXml pulls each of the five attributes by name. A small IsTrue helper treats a value as set only if it is "1" or "true" in any letter case. A missing attribute, "0", "false" or anything else counts as false. This tolerates older files that may use "1". After reading, I call MoveToElement and then Skip. Skip moves the reader past the whole element, empty or not, and past any unexpected children. That matters because an IXmlSerializable implementation that leaves the reader inside its own element corrupts parsing of whatever follows.

On the writing side, I want only the flags that are set to appear, each with the value "true", so the output stays compact and unset flags read back as false. Rather than keep a second list of names, WriteXml splits ToString on commas and writes each non-empty token as an attribute. ToString builds its result from the five property names by reflection, joined with commas. That way the attribute names, the property names and the string form can't drift apart. When no flag is set, ToString gives an empty string rather than null. The Length check in WriteXml is there because splitting an empty string yields one empty token, which must not become an attribute.

GetFlags ORs together Register.Flags.Read, Write, Internal, Dual and NotUsed according to the fields, and SetFlags tests each bit back into its field. This assumes Register.Flags is a bit-flag enum with those five members. I'll check that, because the two conversions only invert each other if each flag maps to its own bit. Bits outside those five are dropped by SetFlags, which I think is acceptable for a five-flag descriptor.

The same kind of filling-in is happening in the neighbouring DTOs. The control-interface DTO now reads and writes its attributes and DeviceAddress children, and the save/load helpers move to the WM_RESULT codes. Access should behave consistently with them as part of the saved configuration. Callers that relied on the old "everything true" behaviour may now see registers as read-only or unused. That is intended, but any UI that gates on Read or Write deserves a look.

Tests should cover several cases. Each flag combination written and read back through XmlSerializer should come back unchanged. Input with "1", "TRUE", "false" or a missing attribute should parse as described. An element with child content should leave the reader positioned correctly for the next sibling. SetFlags followed by GetFlags should return the same value for every combination of the five flags. ToString should return an empty string when nothing is set, and names in declaration order otherwise.